The ControlId device controller has several faults that show up in day-to-day use. After a connection drop and reconnect, the old keep-alive polling keeps running next to the new one, so the device gets polled by more and more loops over time. Two reconnect attempts can also start at once. Deleting a card does nothing on the device. Card credentials get attached to the wrong users when the device data is read. The photo bitmap that comes back may not be usable once its stream is closed. Disposing the controller does not stop polling. All of these should behave correctly.

Right now `Reconectar` checks and sets the `reconectando` flag with no synchronisation. Two threads can both see it as false and both start reconnecting. The keep-alive loop in `KeepAlive` runs only while `conectado` is true. A successful reconnect sets `conectado` back to true and starts a new loop, so the old loop, which is still inside its `Task.Delay(10000)`, simply carries on, and the number of loops grows with each reconnect. `Dispose` is empty, so nothing stops the polling.

For the reconnect race, a plain lock around the check-and-set of `reconectando` is enough. The retry loop itself stays outside the lock, because it can run for a long time. For the keep-alive I'm adding a generation counter. `KeepAlive` increments it with `Interlocked.Increment` and captures the value, and each loop keeps running only while `conectado` is true and its captured generation still matches a `Volatile.Read` of the counter. I could cancel the stored `taskKeepAlive` instead, but it holds only the outer task of a `Task<Task>` and there is no cancellation token anywhere in the code, so a counter is the smallest change. `Dispose` clears `conectado` and bumps the counter, so any running loop stops after its current delay. One edge case remains: a stale loop still sits out its current delay before it checks the condition and stops. That seems acceptable.

Three fixes are unrelated to threading. The destroy request for a card uses object `card`, where the device's collection is probably `cards`, matching the `cards.cards` list that is read elsewhere. When reading users, credentials are matched on `x.id == usr.IDUsuario`, which compares the card's own id. It has to be `user_id`. The photo path casts `Image.FromStream(ms)` to a Bitmap and returns it after the MemoryStream is disposed, but GDI+ needs the stream kept open for the life of the image. Copying it into a new Bitmap and disposing the original fixes that.

Tests should check the following. After a simulated reconnect, only one keep-alive loop is still calling `LerInformacoes`. After `Dispose`, polling stops. Concurrent calls to `Reconectar` run only one reconnect. Card deletion sends the `cards` object. Credentials end up only on the user whose id equals the card's `user_id`. The returned bitmap can still be used after the call returns.